Anchoring across the UI is being reduced to a smaller, consistent set of modes, and every control has to state its anchor in those terms. In the in-game item display, the item thumbnail and its two text boxes still use a corner anchor. They should move to top anchoring, so the display keeps the same layout on screens that differ from the original resolution, just like the other screens.

Right now the thumbnail and both text boxes, textBox1 and textBox2, are created with AnchorStyles.TopLeft and added as children of this control. Elsewhere in the UI, anchors are being remapped the same way: Fill and TopLeft|BottomRight become Center, BottomRight and BottomLeft become Bottom, TopLeft becomes Top, and Right or Vertical|Horizontal become None. The corner and edge combinations are going away in favor of a vertical attachment plus centered or unanchored placement. For these three children, Top is the natural match because they sit at the top of the item panel. I keep their ZOrder values and their Location and TextAreaSize unchanged.

The tricky case is the text boxes. Their x is -200, which places them to the left of the control's own origin. I still need to check how Top handles the horizontal axis when resizing. If it centers or scales x differently than TopLeft did, the text could drift relative to the thumbnail. A test should render the display at a resolution different from the original and check that the thumbnail stays fixed to the top, that textBox1 sits 75 units below textBox2, and that both stay left of the thumbnail as before.